When a plug-in declares an element-type output (Peaks, Segments, Spectrogram, FrequencyTracks or Cepstrogram) before a plain value output such as a float, writing that analysis frame to XML fails. Today plug-in authors have to order their outputs to avoid this. Frames should export correctly whatever order the outputs are declared in. Attribute values should still appear on the frame element, and outputs of each kind should keep their declared order.

Write opens the "frame" element, may write the time attribute, and then walks m_results by index from 0 to Count. For each result it looks up descriptors[i] and writes either an attribute (Signal and fallback outputs) or a child element (Peaks, Segments, Spectrogram, FrequencyTracks, Cepstrogram). XmlTextWriter accepts attributes only until the first child element starts. So if a Peaks output comes before a float output, the float's attribute arrives too late and the write fails. The comment presents this as a rule that callers must follow. It really is an ordering problem that Write can fix itself.

I want to visit the indices in a different order, not reorder m_results. That way descriptors[k] still lines up with result k. I'll put the element types in an array and order Enumerable.Range(0, Count) by whether each descriptor's m_type is in that array. False sorts before true, and OrderBy is stable, so all attribute outputs come first and each group keeps its result order. Two separate loops would work too, but they would duplicate the large loop body. I'll update the comment to match. The time attribute is still written before the loop. A test with a Peaks property declared before a float Level should produce output beginning with `<frame level="0.5"><Peaks><Peak `.